Exported audio goes wrong in three cases. If a video clip has no audio track, its audio part is never produced, so the export fails or later audio slides out of place. After a text clip is moved, its spoken (read-aloud) audio still plays at the old time. When a read-aloud clip runs longer than the gap to the next text on the same track, the overlapping audio is not heard where it is in preview. Exports should match playback: silent videos keep their timeline length, and every audio clip starts at its own start time, even when clips overlap.

In the per-clip audio step, stills and solid colours get a silence part built from anullsrc for the clip's duration. Every other clip runs ffmpeg with a filter chain on its source file. I then add partPath to partFiles without checking that it exists. A video with no audio stream gives ffmpeg nothing to write, so partPath is missing. The comment says partsDir is cleared each time, so no stale file is left there to hide the gap. Whatever consumes partFiles then either fails or loses that clip's span, and the audio that follows moves earlier. The fix is to build the silence arguments once, before the branch. The still and solid path uses them as before. After the main ffmpeg run, if partPath does not exist, I run the same silence command. I prefer checking the result to probing streams up front: it needs no extra ffprobe call and also covers any other case where ffmpeg writes nothing.

For text clips, the loop already copies TrackIndex onto InternalAudio so the audio mixes on the track where the text now sits. StartTime is not copied, so after the user drags a text clip its internal audio keeps its old start. Setting InternalAudio.StartTime from the text clip in the same loop fixes that. I assume the internal audio is always meant to start with its text, which is what playback probably does.

The overlap problem sits in the per-track merge. Today each track's clips are sorted by StartTime and passed as one list to ConsolidateAudioTrackAsync. That call probably lays them out as one sequence, so a clip that starts before the previous one ends cannot be placed at its real time. A read-aloud longer than the gap to the next text is exactly that case. Instead of teaching the consolidation step about overlap, I split each track into lanes. Going through clips in start order, I put each one in the first lane whose last clip ends at or before this clip's start, with a 0.001 tolerance so float rounding does not open needless lanes. If no lane fits, I start a new one. Each lane is consolidated on its own into track_merged_{tIdx}_{laneIndex}.flac, and every file goes into trackMergedFiles. The later mixing step probably overlays them with amix, as the new comment assumes, but I still need to check that it sums inputs and does not crossfade or cap their number.

Edge cases: a track with no overlap ends up with a single lane, so its merged file changes only in name. Anything that looks for the old track_merged_{tIdx}.flac name needs checking. Clips that exactly touch stay in the same lane because the end-to-start comparison allows equality. amix may change volume when more inputs are added, so loudness with several lanes should be compared with the single-lane result.

Tests should cover three things. Exporting a silent video between two clips must keep their timing. A moved text clip's voice must start at the new position. Two overlapping read-aloud clips on one track must both be heard from their own start times.